Comparator (CMP) configuration rows depend on the name of the CMP module in each pin-config XML. On the 460 families that name must be "CMPx", and on the other families it must be plain "CMP". Nothing checks this at present, so a renamed module could quietly break or mislabel the comparator units. A test should catch that.

The unit-collection logic in M4CMPIPParameterIni now matches only names that start with "CMPx_". The old "CMP_" alternative is gone. Each CMP parameter group also now adds an M010CMPConfigParameter, named with the text after the underscore. According to the pin-config test comment, IPConfigObListIni builds the comparator row names "CMPx", "CMPx_1" and so on from the module name. On the 460 families it uses that name unchanged, and on the others it appends "x". A pin-config file whose CMP module carries the wrong name would therefore give "CMPxx_..." or "CMP_..." rows. Those rows would drop out of the unit list without any error.

I'll add a check to the existing per-file loop in the pin-config test. For every Module whose Name starts with "CMP", it asserts the exact expected name: "CMPx" when the file name contains "460", otherwise "CMP". Using the file name follows the same series split the UI makes, and it avoids adding a separate table of series. Files with no CMP module pass without any check.